The generated procedure and function wrappers do not agree on how they name the attach type when they register handlers. Different wrappers pass BeforeOriginalScript, BeforeOriginal, InvokeBeforeOriginal or CalledBeforeOriginal, along with the matching "after" forms. The enum almost certainly defines only one of these, so the dictionary assembly does not build cleanly. Every wrapper should use one consistent pair of attach-type names. Subscribing to InvokeBeforeOriginal should still run the handler before the dictionary script, and InvokeAfterOriginal should still run it after. The public events callers use must not change.

In this file, every wrapper class exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginalScript and AttachType.AfterOriginalScript. Their remove accessors call RemoveEventHandler(value) with no attach type. The same pattern appears in several nested classes through this file. The sibling wrappers in the MekormaMicrDictionary namespace do the same job, but each spells the enum member differently. Some use BeforeOriginal and AfterOriginal. Some use InvokeBeforeOriginal and InvokeAfterOriginal. Several trigger-procedure wrappers use CalledBeforeOriginal and CalledAfterOriginal. One enum cannot reasonably carry all four spellings, so most of these references probably fail to compile against whatever AttachType actually declares.

The cleanest fix is one short pair that every wrapper uses: AttachType.Before and AttachType.After. I still need to confirm that AttachType declares exactly those members and that AddEventHandler maps them to before-script and after-script execution. The names match the comments already in the sibling wrappers, which say the attach type decides whether the handler runs before or after the script.

Another option is to add the four old spellings to the enum as aliases of the same values, so no wrapper has to change. I don't want that. It would keep the inconsistency in place and make the enum confusing to read. It would also let future generated wrappers keep inventing new spellings. Changing the call sites is mechanical and local. Only the argument inside each add accessor changes. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay exactly as they are, so code that subscribes through those events is unaffected. The XML doc summaries on the events in this file also stay as written.

There are a few edge cases to keep in mind. The remove accessors take no attach type, so removal behaves the same whichever member was used to add. I should still check that RemoveEventHandler finds a handler regardless of how it was attached. The direction must not flip anywhere. Each InvokeBeforeOriginal must map to Before and each InvokeAfterOriginal to After. With many near-identical blocks, a careless replacement could swap one pair, so I'll check each pair. The other wrappers in the namespace that have not been touched yet need the same treatment. I'll search the whole project for every old spelling, including the Script, Called and Invoke-prefixed variants, so none is left behind.

For tests, the first check is that the assembly compiles with no remaining references to the old member names. Beyond that, a test should subscribe a handler to InvokeBeforeOriginal on one of these wrappers and assert that it fires before the original script. A matching test should do the same for InvokeAfterOriginal and assert it fires after. A third test should confirm that unsubscribing stops the handler from being called for both events. It would be worth running those tests against at least one wrapper from each naming family.